The logging calls in the general expert group box construction code are cluttered. Every call to QCOM_RecordEvent first builds a throwaway object array by hand, and a shared functionArgs variable is reassigned between calls. This makes the code noisy and easy to get wrong. Each call should pass its format arguments directly, or pass none when the message has no placeholders. The logged messages and the conditions under which they are logged must stay exactly as they are. This matches the cleanup being done in the other GUI files.

Right now QCOM_ConstructGeneralExpertGroupBox declares a one-element object array called functionArgs. It stores the function name in it and hands it to QCOM_RecordEvent for the "{0} called" entry. At the end of the method the same variable is reassigned twice: first to an empty array for "    General Expert group box created", then to a new array holding the name for "{0} concluded". No other code reads the variable, so it only adds noise. The other files in this cleanup already call QCOM_RecordEvent and QCOM_RecordAndModalErrorEvent with arguments passed directly, which suggests their last parameter is a params object[].

I'll drop functionArgs completely. The function name goes straight in as the trailing argument, and the "created" message, which has no placeholders, gets no extra arguments at all. I could have kept one shared array and filled it once, but that keeps the mutable state and the risk of passing the wrong contents. Direct arguments make each call stand on its own. The boolean guards, Verbose-or-Detailed for called and concluded and Detailed alone for created, stay the same, as do the format strings.

One edge case needs a check. Because the argument is a string rather than an object[], the compiler's params expansion should wrap it into a one-element array as before. I still need to confirm the signature really is params object[] and that there's no overload taking a single string that would be chosen instead. A test should check that enabling verbose or detailed logging produces the same called, created and concluded lines, with the function name substituted.